For a selected Förderhost, the loan term in this template should come from that host's own configured term, not the default, unless the Eigenheim case forces 330 months. Also, building the timeline when no Förderhost is chosen should not fail.

Right now the term property sets laufzeitMonate to 330 when the EH (Eigenheim) option is selected, per the comment that the housing subsidy's duration applies. In every other case it returns whatever value was set before that branch. So a chosen Förderhost's own duration never reaches the calculation. I add an else-if after the EH branch that takes CurrentFoerderhost.FoerderHostLaufzeitMonate when a host is set. Putting it after the EH branch keeps the 330-month rule first. When there is no host, the earlier value stays as it is.

The timeline-building method only checks that CurrentVorlage is not the "keine" GUID before it reads the Stichtag data and builds months. That path probably reads the host's term, so a template without a host could produce a wrong or broken timeline. I extend the condition to also require CurrentFoerderhost != null. Tests should pin down three cases: EH still gives 330, a host's term comes through, and a null host produces an empty Zeitlinie without throwing.